The ForecastChart component and several neighbouring client files spell out namespaces in full (Telerik.Blazor.Components.TelerikChart, MudBlazor.MudHidden) where a using directive would do. That clutters the code and is inconsistent across files. Tidy these references without changing behaviour.

In ForecastChart the `_chartUi` field is typed `Telerik.Blazor.Components.TelerikChart` and `forecastHidden` is typed `MudBlazor.MudHidden`. The file already has `using MudBlazor;`, and the breakpoint array right above refers to `Breakpoint.Xl` with no prefix, so the MudBlazor qualifier does nothing. Telerik has no using yet, so I add `using Telerik.Blazor.Components;` and then shorten both field types. This is a readability cleanup. Nothing about rendering or the `forecastSubscription` logic changes.

I could keep the full names for clarity about where each type comes from. But the rest of the file leans on usings, and the other files in this pass (TelerikLayout, MapLayerSelectionComponent, the page using `Breakpoint`) are being made consistent the same way. The real risk is an ambiguous name. I need to check that no other imported namespace defines `TelerikChart` or `MudHidden`, and that the .razor side still binds these names through `@ref`. Since there is no behaviour change, a clean build plus the existing chart rendering is enough verification.